This file carries using directives for Assets.Code.Sound and com.beltelor.LORVARELLib.extensions that nothing in it seems to use. They add noise and tie the file to namespaces it does not depend on. It should import only what it actually uses, with unchanged behaviour.

The file's header imports Assets.Code.Sound and com.beltelor.LORVARELLib.extensions, and I believe no type or extension method from either is referenced in the body. Note the lowercase extensions namespace: com.beltelor.LORVARELLib.Extensions, capitalised, also exists and other files use it. That case difference is unclear, and it is easy to mistake one for the other. Other files are being cleaned of unused imports in the same pass, so this one should match.

The fix is to delete those two using lines and leave everything else alone. I'll keep the other directives, including com.beltelor.LORVARELLib.Functional and Reactive. Dropping an extensions namespace is risky, because an extension-method call can compile only through that import. So I still need to check the body for any call that resolves there, or to Assets.Code.Sound types. The test is a clean compile with no new errors or ambiguity warnings and no change in behaviour.